The code carries clutter that hides intent and draws compiler warnings. There are temporaries that are assigned and then only returned, locals that are never read, and vague names such as temp or a lat/long/alt value called xyz. I want it tidied with no change in behaviour, so it is easier to read and review.

In LidarDataSO, getDegree stores 360.0f / numCameras in a local and then returns it. getRotation does the same with getDegree() * i, and the camera-spawning method puts the result of GetComponent<Camera>() into ret just to return it. Each of these can return the expression directly, and the results stay the same. This includes the division when numCameras is zero, which is left as it is. Elsewhere I see the same pattern. Unused locals such as posData.Capacity, the quality level and the rt fetched in the camera routes go away. The readback callbacks called temp become onReadback, and the LLA result stops being called xyz.

One thing to watch is that removing an unused read must not drop a side effect. Calls like GetQualityLevel or the Capacity getter probably have none that matters. In the readback helpers, invoking action or args.command directly through ?. keeps the same null check that the copied local had. No new test is needed; the existing behaviour, such as camera rotations of getDegree() * i, should still hold.